DragPanelContentsAlpha throws null reference exceptions when its draggable panel or panel transform is unavailable, for example when the item is not under a draggable panel or the references have not been set up yet. It should fail quietly instead. This matters because these errors spam the log and can break the UI frame.

IsScrolling reads draggablePanel.currentMomentum directly, and SetAlpha adds panelTrans.localPosition to myTrans.localPosition. Neither method checks whether those references exist. If the component sits on an object with no draggable panel, or runs before the references are assigned, both methods dereference null and throw. These methods are probably called every frame, which would make the errors repeat constantly.

I'll add early-out guards rather than assume the references are always present. IsScrolling will report false when draggablePanel is null, since with no panel there is nothing scrolling. SetAlpha will return without touching the widgets when panelTrans is null, so their alpha is left unchanged. I won't add a guard for myTrans here, and I still need to check where it is assigned. A test should run both methods on a component with no panel and confirm they neither throw nor change widget alpha.